The lowest tier of single obituary cards is called "Sign". That name doesn't say what the tier is for, which is infants, so reading or extending the card-drawing code is confusing. Please rename the tier to "Infant" everywhere it is used, including in the comments that describe it. Width, header colour, flower count and tombstone choice must stay exactly as they are. This is a naming cleanup to make the tier's purpose obvious, and no card should look different afterwards.

In CardPainter, the lowest single tier is handled in several places. CardWidth gives it 330 before scaling, while Normal gets 370, Grand 410 and any other tier 450. HeaderColor gives it Dim, while Normal gets Soft and the rest Glyphs.Gold. Flowers treats it like Normal, with no flowers. The icon branch sends it to Glyphs.Tombstone with the tier passed through. The code is correct, but the name Sign doesn't match the tier's meaning, and the comments repeat that name, so they mislead too.

I'll rename the enum member itself to Infant rather than add an alias or leave a comment beside it. Keeping two names for one value would let both spread through the code. Since Tier is an enum referenced by name, the rename only touches references and doesn't change the numeric value. If tiers are ever saved by name, though, saved data could break, so I need to check how Tier is serialized. Here I only swap the identifier in the CardWidth and HeaderColor ternaries and update the three comments. Every comparison stays in the same order, so each branch returns what it did before.

Other files also have to change. The definition of Tier needs the rename, and so does Glyphs.Tombstone, which probably switches on the tier to pick a stone shape. Whatever code assigns a tier when it builds an Obituary needs it too. The compiler will catch any reference that is missed. A test should check that an Infant single still gets width 330, the Dim header, zero flowers, and the same tombstone as before.